Cached ads fail to load when the stored image's file extension doesn't match what the loader expects. Both the texture and the raw-bytes loaders read the image at one fixed path. When the cached ad is another type, the read fails even though its metadata is present. Cached ads should load whatever image type they were saved as.

Today both cache loaders check that the metadata file exists, deserialize it into AdMeta with JsonMapper, and then read filePathImage directly. One loader feeds the bytes into a Texture2D. The other returns them as data along with dataLength. The image path is computed before the metadata is read, so it cannot reflect the stored type. When the file on disk carries a different extension, ReadAllBytes points at a missing file. The metadata already records the type, so the fix is to check that the expected path exists. If it doesn't, I rebuild the path from BBConfig.STORAGE_BB_ADS, the placeholderId and meta.type. That keeps the existing path as the first choice instead of always trusting meta.type.

The two loaders are separate blocks, so each needs the same fallback. The file uses JsonMapper, and I'm adding the LitJson using so it resolves. A test should cache an ad under a non-default extension whose meta.type names that extension, then load it as a texture and as bytes. Both should succeed, with dataLength matching the file size. If neither path exists, the read will still fail, and that needs a separate look.